The code that records a stage's stars after a run is hard to read: when a star is missed, it copies the stored value back onto itself. It should only mark stars earned this run and visibly leave the rest untouched, with no change in behaviour.

For each of the three stars, the reward page now writes into PlayerData.stageStars at the current StageIndex either 1, when m_bShowStar1/2/3 is set, or the value already stored there. The second case is a self-assignment. That is what keeps a star earned earlier when a worse replay misses it, as the comment above says, but the ternary hides that intent behind a long repeated expression. Guarding each write with a plain if on the flag says the same thing directly: set to 1 when earned, otherwise don't touch it.

I'm keeping the three separate statements rather than looping over an array of flags or using a max, because the flags are distinct fields and three lines stay the clearest form. The result should match today's exactly, including when a stored value is neither 0 nor 1, since both forms leave it as it is. lastStage and lastDifficulty don't change. A test should check that a worse replay keeps previously earned stars, that a newly earned star becomes 1, and that a missed star on a fresh stage stays unset.